The board and button layout code in the maingame partial class is hard to read because of leftover noise. Z depths are written as "0 + 100" or "0 + 95" instead of plain numbers. Object names are built inside redundant parentheses, and offset arithmetic is wrapped in more brackets than it needs. The similar cleanup elsewhere in the class uses "== false" for boolean checks. I want these expressions reduced to their simplest form so the layering values and naming are obvious at a glance. Nothing must change in behaviour: positions, depths, object names and logic should all stay exactly as they are.

Right now the board setup positions each sprite GameObject by calling convertscreentodisplayxy and then building a Vector3 from convx, convy and a z value. Every one of those z values is written as a sum with zero: 100 for gobjBoards[2], 105 for both scaffolds, 98 for gobjSelectCat[1], 94 for the brains, and 95 and 96 for the cat and answer buttons. These values set the layering order, so anyone reading the code has to mentally strip the "0 +" to see which sprite sits in front. The object names "Cat Button " + ind and "Answer Button " + ind are also wrapped in parentheses that do nothing.

None of this is a bug. The "0 +" form probably stayed behind after a per-layer base offset was removed and only the constant was left. Either way it suggests there is a variable base that doesn't exist, which misleads readers. I'll write the literal depths directly. I won't pull them out into named constants. That would be a bigger refactor than this tidy-up needs, and it could invite mistakes in the relative ordering. The goal here is purely cosmetic.

The same kind of noise appears in the other partial file of maingame. `hs.confirmflag==false` becomes `!hs.confirmflag`. The "Answer Button HL " + (j) names lose their parentheses. The confetti x offset loses its nested brackets, so it reads `textureboard3.width*scale-75*scale-texturescaffold[0].width*scale/2`. I'll clean those at the same time so the class reads consistently.

The one place to be careful is the confetti expression. C# evaluates multiplication and division left to right at the same precedence, ahead of subtraction. The original grouped `(texturescaffold[0].width*scale)/2`, and without parentheses `texturescaffold[0].width*scale/2` evaluates in that same order. The result doesn't change whether the operands are int or float, because the evaluation order is identical. I have to make sure I don't reorder it to `width*(scale/2)` or place the division before the multiplication. For the names, `"Cat Button " + ind` already binds as one string concatenation, so removing the parentheses gives the same string. The boolean negation is equivalent for a plain bool. I should check that confirmflag is not a nullable type, because `!` on a bool? behaves differently from `== false`. The z literals are ints, and they convert to float in the Vector3 constructor exactly as the sums did.

I'll leave the arguments of convertscreentodisplayxy alone. Some of them carry float casts and nested parentheses, for example the gobjSelectCat[1] centring calculation. In those the parentheses and casts actually change the order of operations or the numeric type, so removing them is not safe without closer analysis.

To verify, the test is that the scene ends up identical. Each sprite object should get the same transform.position, especially the same z depth, so the layering of board, scaffolds, brains and buttons stays the same. GameObject names must match exactly, because other code may look objects up by name. The two confetti effects must spawn at the same coordinates. Whatever scene or layout check already exists should pass unchanged, and a quick visual check of the menu board in play mode should show the buttons drawing above the board and scaffolds as before.